The verify-result handling in this view module is hard to follow because most of the helper classes it builds its view steps from have short, meaningless names. Reading the success path (session lookup, version check, mapping to a fresh input status, folding in the command state) or the pending and failed paths means jumping to each helper to learn what it does. I want the steps named for what they do, consistent with how the helpers are now defined across the project, so reviewers can read the flow directly. Behaviour, outputs and error handling must not change.

This method turns the state of the verify command into a VerifyStatus view. There are three paths. While a command is in flight, a status writer is returned with an empty output. On a successful response, a chain of ViewInfo steps is built. It adds the target and reads AppState from the environment. It resolves the session entity from sessionKey. It pairs the entity with the output and checks that pair. It reads the versioned session using the version from response.cpa. It maps the result to a fresh input status with no attempt. Finally it combines that with commandState to produce the g-typed result. On failure, the input is shown again with the failed attempt. Each step is a Reader wrapping a small helper class, and those helpers are currently called atu, asu, asv, asw, asx, asy, asz, atn, atp, ats and att.

These names say nothing, so the real issue is readability. The helpers are defined elsewhere, and their definitions are being renamed. Some get descriptive names. The pending-path writer becomes ReturnStatusWriter4 and the failed-path writer ReturnStatusWriter3. The numeric suffix separates classes of the same shape. The check step becomes PreserveValueDropOutput, and the versioned-session read becomes ReadSessionState. The mapping to a fresh input becomes MapToStatus, and the final fold with the command state becomes CommandStateStatus. The remaining steps (adding the target, the state reader with its static function, reading the state, building the session entity, pairing it with output) end up under another set of short names, aqc through aqg, with the reader function now dmm on aqd. This call site has to follow whatever the definitions are called. Otherwise it stops compiling. Those short names are still unclear and probably deserve descriptive names later.

A neighbouring agreement module goes further. It replaces the explicit Reader construction with factory-style calls such as ReturnWritten, ListenOutput and ClearOutput. I could adopt that here. But it would change how every step is constructed, not just what it is called, and it would mix a structural refactor into what should be a pure rename. I keep the explicit Reader and ViewInfo construction and only change the class names. That keeps the review easy: every type argument list and constructor argument stays as it is.

The generic arity is the main thing to check. The three classes that carry the outer error type g take seven type parameters, with g in the fourth position. The inner steps take six and work with ViewErr. Each renamed class must keep the same parameter order and the same constructor arguments. For example, ReadSessionState still takes the version and the checked session view, and CommandStateStatus still takes commandState and the status view. If a class's name no longer matches its parameter shape, the call will probably fail to compile, or worse, bind to a different helper with the same shape. So I compare each new name against its definition, not just its position in the chain.

Other call sites probably still refer to the old helper names. The other view modules in this namespace need to be checked so that every use moves together with its definition.

A test should show that nothing behaves differently. A pending command should yield the same status with empty output. A successful verification should yield an Input status with no attempt, and should keep the target output and session lookup from the environment. A failed verification should yield the input with the failed attempt. In each case the g-typed error should pass through unchanged.